The profiling counters in the stamp slice manager and the schedule calculator have cryptic names (ares, att, ccnt, s). Nobody can tell what they count or time without tracing their use. Rename them descriptively so profiling code reads clearly and stays maintainable.

In SliceManager, ares is a static internal long that AddResultEntrySlice increments on every call. att does the same for AddToTotal. Elsewhere, the objective calculation resets both to zero after CalculateObjectiveInternal. In the schedule class, ccnt counts Calculate calls and s is a Stopwatch that is started at the top of Calculate and stopped near the end. These are profiling hooks, the schedule ones marked "TESTING ONLY", and none of the names says which method it measures. I want names tied to the method measured: addResultEntrySliceCallCount, addToTotalCallCount, calculateCallCount and calculateStopwatch.

This is purely a rename, so behaviour must not change. The increments, the start/stop placement and the resets stay where they are. The fields are internal or public static, so every reference has to follow. That means the reset site and anything else in the project that reads them, which I still need to search for. A successful build is the main check. Beyond that, a test could assert that the counters are zero after the objective calculation resets them.